The UI test that stops the HART device through DordeLin's /stop over TCP can be flaky. It stops waiting as soon as the current reading shows "????", but the disconnect may not have finished by then. Later assertions about the bridge closing then race. The test should wait until the device is really disconnected, not just until the display goes blank.

Today the pump loop inside AnswerMessageBoxes calls Pump(100) up to 300 times. It ends early as soon as current.Text equals "????". That blank reading probably shows up as soon as data stops coming, which may be before the app has finished tearing down the connection. After the loop, the test asserts "????" and then checks that the bridge went away and HART closed. Those later checks depend on the disconnect being done, and the loop does not wait for that.

I'll make the loop keep pumping while the text is not "????" or while Settings.Connected is still true. It then leaves only when both hold, or when the same 300-iteration cap runs out. The cap stays, so a hang still ends the test and fails the assertions. Message boxes raised during the disconnect are still answered, because the waiting stays inside AnswerMessageBoxes. I am not adding a separate assertion on Settings.Connected here, since the next checks on the bridge already depend on it.